In the logging helper, the local variable that holds the stream writer is named `text`. That name reads like a string, not a writer, and it makes the log-writing code harder to follow. Rename it in every place the helper creates or appends to a log file, so the code says what the variable is. Logging behaviour must not change.

The log-writing methods check whether the target file exists. If it does not, they create the parent directory and open the file with File.CreateText. If it does, they open it with File.AppendText. Either way, a using block holds the writer in a variable called `text` and calls WriteLine on it. One path, which writes to LogFilePath, also echoes the message to the console when printToConsole is set. The other path writes to a given filepath. The name `text` suggests string content rather than a StreamWriter, so calls like text.WriteLine read oddly.

I am renaming the variable to `writer` in all four using blocks, which covers both the create and the append branch of each method. I am not restructuring the branches or merging the duplicate code, because this is meant to be a rename only. Since the variables are scoped to their using blocks, nothing outside them needs to change. There is no behaviour to test beyond confirming that the code still compiles and that log files are still created or appended as before.